In group battles, once the player switches partner, changes gun and aims, the scope button should appear so it can be tapped. Characters without a top-down input should not break the on-screen controls. The group battle test should prove the scope button is visible before it is used.

The group battle test sends one long input sequence: change gun, aim, scope, select partner, reload. It then checks zoom and reload counts on Partner1. Nothing confirms that ScopeButton was actually shown when it was tapped, so a broken button-visibility path could hide behind the later assertions. The risk is real now. The scene fixture will only add TopDownInput to characters in the top-down mode instead of adding a disabled one everywhere. In GamePlayButtonHandler, isTopDownView reads GetComponent<TopDownInput>().enabled on the active player. On a character without that component, this would probably fail and leave the button state wrong.

I will give isTopDownView a null check on the component before it reads enabled, rather than keep adding a disabled TopDownInput to every character. I will split the test's input sequence and assert on("ScopeButton") right after aiming, which pins down that the handler still shows the scope in a group battle without TopDownInput.